Several views in the catalogue app hold needless temporaries. Some locals are declared only to be returned or awaited on the next line, and some are never used at all. In the product detail view, the image size variable is named `height` even though it sets both the width and the height. This makes the code harder to read. Tidy these spots without changing behaviour: same queries, same fallbacks, same image sizing and same placeholders.

In the product detail view, the constructor stores the result of `Task.Run(() => consultaProductoCodigo(...))` in `taskProducto` and reads `.Result` from it on the very next line. I can inline that and keep the fallback to `new Producto { Codigo = pCodigo }` when the result is null or empty. The existing comment says that running the query through `Task.Run` avoids a deadlock. So I keep `Task.Run` rather than calling the async method and blocking on it directly, because that is the pattern the comment warns about. The local `height` feeds both `WidthRequest` and `HeightRequest`, so `imgSize` describes it honestly. The value 180 and `AspectFit` stay as they are. `consultaProductoCodigo` only assigns a variable and returns it, so it can return the awaited cast directly.

The same cleanup applies in the sibling views. The equivalence search can await directly with its null-coalesced fallback and add the placeholder row inline. In the vehicle search, `restapi` is never used. The results list is created and then immediately overwritten, and `e.NewTextValue` is already a string, so `ToString()` adds nothing. The `oModelo = null` assignment still needs a check that nothing later in that handler depends on it before I drop it. In `consultaConfiguracion` and `ZoomPage` I inline the redundant locals. Tests should confirm that a missing product still yields the fallback code, that the image stays 180 by 180, and that empty searches still show the placeholder row.